The cheque status enum currently carries many alias members, including Mojood_Nazad, Vagozar, Nagd_Shode, Vasool, Pending and A_Vosol. Each is just another name for one of the canonical states. Callers mix these names freely, so the same state is spelled several ways and it is hard to see which state the code means. The enum should be trimmed to its canonical members, and all callers should name those members directly. Cheque behaviour must not change.

The status-replay code in this file names alias members of ENUMCheck. The forced reset puts the cheque at Mojood_Nazad, which is an alias for Mojod. The switch over each operation's new state dispatches on Vagozar, Nagd_Shode, Vasool and Mojood_Nazad, which alias vagozarshode, naghdshode, vosolshode and Mojod. Because each alias carries the same underlying value as its target, replacing it with the canonical member leaves the switch semantics unchanged. The reset value stays the same, and so does the special case where a move back to Mojod from Pas_Haz_Vasool runs OdatKharjShodeNewAsync. Once the aliases leave the enum, this file no longer compiles, so it has to be updated in step with the enum. Keeping the aliases and marking them obsolete would be gentler, but it would keep the confusion alive. Duplicate-valued members also make switch labels and ToString output ambiguous, so removing them is cleaner.

The other users are updated in the same pass: the reception-cheque code, the Vagozar lookup, the Pending defaults and the Mojoodi/Kharj/Bardashtani descriptions. Two cautions. Given is removed as a kharjshode alias and comes back as a separate value, so any caller that still uses Given needs a look. Also, a switch must not end up with two labels for the same value. The comment that still names Mojood_Nazad should probably be reworded. A test should replay a known sequence of operations, including a return from Pas_Haz_Vasool to Mojod, and confirm the final statuses are the same as before.